When a mechanical unit has no task and no setup, the base frames group box shows an error that doesn't say which unit is meant. The message should name the affected mechanical unit, so users with several units can tell which one needs attention.

When the mechanical unit has neither a task nor a setup, the code disables numericConnectionPoint and groupBoxBaseFrames. It then puts an error icon on the group box through errorProvider2, at the top right with padding -20. The tooltip is the raw SimulationResource.ErrorMechUnitNoTaskNoSetup string. Related resource strings such as ProcedureNotFound and the DISABLED_* reasons are now filled in with a name through string.Format. ErrorMechUnitNoTaskNoSetup probably gains a placeholder in the same way, so this call has to pass this.MechanicalUnit.Name. Otherwise the literal placeholder shows up in the UI.

Formatting at the call site keeps the message in the resource, where translators can move the name within the sentence. Building the text by concatenation would not allow that. I should check that MechanicalUnit is never null on this branch. I should also check that the resource text in every localized file has exactly one {0} and no stray braces, because string.Format throws on bad format strings. A test should pin that the error text on groupBoxBaseFrames contains the unit's name.